The AR summary report dialog gets its captions from a local `Localizer` class, while the other billing screens are moving to the one shared resource class of the LIS project. These captions include the patient picker title and its column headers, the aging radio options, and the splash text shown while the report loads. With two sources, translations drift and the same string is kept in more than one place. All user-visible text on this dialog should come from the shared project resources. The captions should read exactly as before, so nothing changes for users except that the texts are now maintained in one place.

Today most captions on this form are read from `Localizer`. That covers the five patient column captions in `ConfigurePatientColumns`, the picker title and the Code column caption passed to `BindLoader`/`InitializeData`, and the splash title and message shown for `ReportTypeEnum.ArSummaryReport`. In the designer part it covers the `CheckText` of `patientPickerControl` and the two `RadioGroupItem` descriptions in `radioGroupBalance`. Some captions on the form already come from somewhere else. The date-of-birth display format and the Name column caption use `ResourceStrings.GetString2`, and I leave those calls as they are. Only the `Localizer` lookups are in scope.

The need comes from the consolidation happening across the billing screens. The CPT code form stops reading from `Resources.CptCodes`, and the autovalidation save splash stops reading `LIS.Common.Constants`. Both now read from `LIS.Properties.Resources`. This form is the one still going through its own `Localizer`. Leaving it would keep a second copy of strings like the patient picker labels, which other pickers in the module also show.

I could keep `Localizer` and have it forward to the shared resources. That would shrink this change to one class. But the other forms in this effort reference the resource properties directly, and a forwarding wrapper would just be one more layer to maintain. So I replace each `Localizer.X` with `LIS.Properties.Resources.X` and keep the same member name. That keeps the swap mechanical and easy to review. The names to carry over are `PatientPicker`, `PatientPickerCode`, `PatientPickerLastName`, `PatientPickerFirstName`, `PatientPickerDOBStatus`, `PatientPickerStatus`, `ArSummaryReport`, `ArSummaryDialogReport`, `ARSummaryAgingOpenBalance` and `ARSummaryAgingTransactions`. The casing is inconsistent between the `ArSummary` and `ARSummary` prefixes. I keep each one exactly as written, because a mismatch only shows up as a build error.

The main risk is that the shared resource file does not yet contain every one of these keys, or holds different text under the same name. I still need to check the resx, including each satellite culture, against what `Localizer` returned today. Timing matters too. The designer assignments run during construction and so read the culture in effect at that point. The comment in the form says the three settings after the `BindLoader` call run after the designer code and win over it. Both paths now read the same `PatientPicker` value, so there is no conflict between them. I also need to confirm whether `Localizer` has other users. If not, it and its strings can be deleted in a follow-up, along with any using directive that becomes unused here.

Nothing else in this form should change. The sort configuration, the `ParentFormState.Locked` splash behaviour and the radio group values 0 and 1 stay the same. The work is limited to where the text comes from, so the behaviour of the report selection is untouched.

A test should open the form and assert the visible texts against the resource values under at least the default culture and one other. These are the picker's `CheckText`, the patient grid column captions, the two radio item descriptions, and the splash caption and description when the AR summary report runs. A simple source-level check that this form no longer references `Localizer` would also guard against regressions as the consolidation continues.